The console runner only prints a screen and reads the next command once the screen has been unchanged for a fixed 1.25 seconds. In levels with short response windows, such as later TicketMaster trials where a window is half a second, the answer arrives after the window has closed. I want a `--quiet` option to set this settle time, so those trials can be answered while their window is still open.

Right now `Settle` runs frames, restarting `quietSince` whenever the screen or look changes. It breaks once `Time.time - quietSince` reaches the private constant `QuietSeconds` (1.25) with no network work pending, and `MaxSettleSeconds` caps the whole wait. So every command costs at least 1.25 seconds of game time before the runner answers. A timed window shorter than that always expires first. Scaling the game clock or special-casing the level would distort what is being tested. The quiet time itself is the knob to expose.

I'll turn the constant into a public static `quietSeconds` with the same 1.25 default. I'll add a `--quiet` case to the argument switch that sets it, parsing with the invariant culture so "0.1" reads the same under any locale. The `Settle` summary comment also needs to stop calling the wait "a second". Making the value a public field rather than a read-only one lets tests set it in process. A test should drop it to 0.1, play 35 TicketMaster trials past the point where windows shrink, and check that each `key Q` gets "Correct!" or "Incorrect" and that the remaining count ends at 45. Because the field is shared static state, the test must restore 1.25 in a finally block.